On the BDE history tab of the production order edit window, the worker filter and the machine filter do not work as pickers. A typed worker number (without its "P") or machine number should narrow the history to that worker's or that machine's entries. An unknown number should get the proper note or error and leave the history whole. "..." should open the right search window.

In the setup of the history filter group box, ucFilterPersonal and ucHistoryMaschine are placed and labelled "Arbeitskraft" and "Maschine" through Felder. Nothing tells either control which kind of resource it stands for. So typing a number or pressing "..." probably cannot resolve to a worker or a machine, or it resolves against the wrong structure. The smallest fix is to set the Typ of each control to StrukturTyp.Personal and StrukturTyp.Maschine right where the group box is built. That is where the other properties, such as buBDEKorrektur.Text, are already set. I do this in preference to special lookup code in the filter handlers. The handlers that react to the controls probably still need a look to make sure they filter on the resolved entry.

The test should cover these cases:
- An order is reported by two saved employees on two machines made in the machine window.
- Anna's number without "P" leaves her two entries.
- The second machine's number leaves the two entries made on it.
- Unknown numbers give the picker's note or the machine error, and the history stays whole.
- "..." opens each search window, which the licence refuses here.